The gait scan comparison report dialog is out of step with the rest of the project. It names its report definition, the pound weight option and the report title string in a way that probably no longer matches what the project defines. As a result it probably fails to build, or it cannot find its report at runtime. The dialog should open the dynamic scan compare report again, show the patient's weight in lbs or kg according to the weight setting, and show the localized "Gait Scan Comparison Report" title.

This dialog clears the viewer's data sources and points LocalReport.ReportEmbeddedResource at "OBDAVIO.RDLCs.GaitScan.Dynamic.dynamic scan compare report.rdlc". It then builds its parameters. PatientWeight checks AppSettings.CurrentWeightUnitMode against WeightUnit.English to choose between the lbs string and the FormPoundToKg kg string. ReportTitle comes from Strings.OBDAVIO_OBDAVIO_ReportViewerControl_GaitScanComparisonReport. All three names look stale. The project appears to be partway through a renaming. Related dialogs are being moved to "TCS.RDLCs..." resource paths, and other enums are being renamed, such as ReportMode.GaitScanDetails, ShoeSizeUnit.Euro and PatientSortMode.LastName. So I expect the enum member to now be WeightUnit.Lbs and the resource key to be TCS_TCS_ReportViewerControl_GaitScanComparisonReport. I still need to confirm both against their definitions before relying on them.

The fix is to point these three references at the names that actually exist and change nothing else. I won't add fallbacks or aliases for the old names, because that would hide the mismatch. The weight logic stays as it is: lbs is shown directly, kg goes through FormPoundToKg, and both round with "{0:0}". The ImagePath parameter and EnableExternalImages also stay unchanged. One trap is the embedded resource name. It is matched as a plain string, so a wrong prefix still compiles and only fails when the report loads. The "TCS." prefix has to match the manifest name under which the .rdlc is really embedded, and I'll check the project's root namespace and build settings for that. Other report dialogs probably need the same alignment. The mailing labels dialog is already being updated.

A test should open this comparison report with both weight modes. It should check that the report definition loads without a missing-resource error. It should check that PatientWeight reads like "155 lbs" or the converted kg value, and that ReportTitle matches the localized resource string.